Variation combinations (VakoArtikel) built from JTL-Wawi articles lose their property values. When a value is converted with its image and stock, the result is never stored on the combination's WertEigenschaft. Single-property articles are built with no property/value pairs at all. Later, marking a combination's values as active can fail on a missing value. Each combination, including single-property ones, should carry its converted values so that activation and export work correctly.

Around line 162, each Eigenschaftswert is converted through ConvertWithImage, and its Lagerbestand is set from the variation stock or the article stock, depending on LagerVariation and LagerKleinerNull. The result, nWert, is then dropped. It is never written back to the WertEigenschaft `we` being processed, so `we.Wert` keeps whatever it held before, which may be nothing. Later, the loop over vako.Eigenschaften sets `we.Wert.Aktiv = true` unconditionally, which fails on a null Wert. The single-property path near line 394 builds VakoArtikel from only the article and InheritAttributeToParent, so that combination has no Eigenschaften and no link to the value `ew` it represents.

The fix is to assign `we.Wert = nWert` right after the stock is set. The single-property VakoArtikel should be built with a one-element list: a WertEigenschaft of artikel.EigenschaftenNamen[0] paired with `ew`. I also want a null guard in the activation loop. Some path, probably a value with no match in the conversion loop, can still leave Wert empty, and skipping it is better than failing the whole export. The constructor overload that takes a list needs checking. The single-property path assumes EigenschaftenNamen has at least one entry, which that branch probably guarantees, but I'll confirm. Tests should check that multi-property combinations end up holding the converted values with the right stock, that single-property combinations carry exactly one pair, and that activation tolerates a missing value.